Several UI test classes each hook Utils.OnShowMessage in the same hand-written way. Each one records shown messages as "title message", forwards them to the earlier handler, and restores that handler afterwards. The repeated code tends to drift and is easy to get wrong. The tests should share one helper for this.

Today the import worker, file command and manage-database tests each save Utils.OnShowMessage into a field. Each installs a lambda that locks its list, appends m.Title plus " " plus m.Message, and forwards to the saved handler, or returns a completed task when there is none. Dispose then assigns the saved handler back. That is the same block of code three times, and probably more elsewhere, each with its own field to carry the old handler. I'll add one static helper in the shared test class, next to Answer, and have it return an IDisposable built with Disposable.Create, as Answer also returns an IDisposable. The helper captures the previous handler, so callers only keep the disposable.

Each call site replaces its Func field with an IDisposable. It calls the helper in the constructor and disposes it where the old assignment was. In the manage-database tests that stays inside the finally block. The existing behaviour has to carry over unchanged: messages are still forwarded to the prior handler, and a null prior handler must not throw. Nesting two hooks should still work, since each one restores what it captured.